When the ComponentConfigs folder under the configured IVR base directory has no XML files, the component definition's lookups, such as GetDMConfig, GetPlayPrompt and GetStatesConfig, throw. They should return null instead, the same as for an unknown key. An empty configuration folder should be valid.

Right now ComponentConfigDict is created lazily inside the foreach over componentDirInfo.GetFiles("*.xml", SearchOption.AllDirectories). If that enumeration yields nothing, the body never runs and the dictionary stays null. Later the Get methods call ContainsKey on it and throw, when a lookup against an empty set should just say "not found." The fix is to move the null check and creation ahead of the loop. The dictionary then exists whether or not any files are found, and the loop body no longer checks it on every iteration. I'm keeping the null guard rather than always assigning a new dictionary, so anything already in the dictionary is kept. The key-collision issue with same-named files in subfolders is separate and stays as it is.

The test should point ivr_configs_base_dir at a freshly created directory whose ComponentConfigs subfolder is empty. It should build the definition through its non-public constructor and assert that GetStatesConfig, GetDMConfig("DM1001") and GetPlayPrompt("PP1001") all return null. It must restore the original setting in a finally block so other tests are unaffected.